The decoder selection switch maps each camera model to a decoding routine, but most routines have unreadable glyph names. That makes it impossible to tell, when reading or reviewing the selection, what a given model actually gets. Routines like "stage one/two/three" are not much clearer. Two of the routines are also exact duplicates under different names. I want every routine the selection can choose to have a name that says what it decodes, the duplicate folded into one, and the comments matched to the new names. Decoded output for every model must stay exactly the same.

The selection method switches on `CameraModel` and assigns `Decode` a new `DecodeRoutine` bound to a private method. A few targets already read well, such as `CopyRasterRows`, `WriteRasterRows`, `DecodeTenBitPacked` and `DecodeHuffmanTables`. Most are glyph sequences like `ႤႠႼ`, `ႤႤႰ` and `ႤႤႥ`, and those appear dozens of times. The Hasselblad and Phase One branches use `DecodeStageOne`, `DecodeStageTwo` and `DecodeStageThree`, and those names say nothing about the format. The comments in the switch talk about "the same routine used for IMACON" because there is no usable name to cite. To check the grouping, for example whether FZ18 and FZ8 really share a routine with the E500, I have to go to the declaration every time.

I take the names from what each wrapper does. Its summary and the reader call in its body tell me. "Packed 12-bit rows" that calls `OffsetHandlers.ReadRasterRows` becomes `DecodeTwelveBitPacked`. The `CroppedRowReader` wrapper becomes `ReadCroppedRows`. `CurvedDataDecoder` and `CurvedYCbCrDecoder` become `DecodeCurvedRows` and `DecodeYCbCrRows`. The Leaf per-channel writer becomes `WriteChannelRows`, the byte-per-sample converter becomes `DecodeByteRows`, and the Sony ARW column decoder becomes `DecodeHuffmanColumns`. For the model-specific row decoders I choose `DecodeE500Rows`, `DecodeE3Rows`, `DecodeL10Rows`, `DecodePanasonicRows`, `DecodeFujiRows`, `DecodeCrwBlocks` and `DecodeUnpackedRows`. I still need to read those bodies so that each name describes the routine and not just the first model that uses it. The stage methods become `DecodeHuffmanPairs`, `DecodeKeyedRows` and `DecodeCompressedStrips`.

`ႤႤႷ` and `ႤႤႰ` have identical bodies. Both construct a `RawImageLoader` from the stream, DIB and settings and call `LoadRawPixels`. Only their summaries differ slightly. I am deleting `ႤႤႷ` and pointing FUJI_FINEPIX_S200EXR at the single `LoadRawPixels` wrapper. The body that runs is the same, so the S200EXR output cannot change. I thought about replacing the switch with a lookup table while renaming. I am not doing that. The existing comments stress that grouping and ordering carry meaning. DMC_L10 is kept apart from FZ30–LX2, and S5100/S5500 are kept apart from the big Fuji list. Casio QV_4000 sets big-endian order before its routine. The SampledImage branch tests its flag before the bit depth. A table would flatten those side effects and conditions. A pure rename keeps every branch and every `break`/`return` exactly as it is.

The conditions stay as they are, and their boundaries still need to be covered. Phase One uses `Format >= 3`. SampledImage uses `BitsPerSample <= 12`. The Canon raw page compares `Photometric == 32803`. The MOS branch accepts `Compression` of 0 or 1. Hasselblad checks for a null `PixelData`. I am only changing the delegate targets, so each of these still selects the same body it did before. The comments that name the stage routines get the new names, so they keep describing the code accurately.

The declarations also have to be renamed wherever the wrappers live. At least one other file holds them with their summaries. The stage methods are probably defined somewhere else, and that still needs a look. Since everything here is private, I expect the compiler to catch any reference I miss. Still, I should search for any string-based or reflective use of the old names before I delete `ႤႤႷ`. A cleanup going on in the same area, which tidies casts and error codes in the Canon curve code, does not interact with this rename.

A test should pin the selection. For one representative model per branch, set up the matching settings and assert which method `Decode.Method` names. It should include S200EXR resolving to `LoadRawPixels`. It should also cover both sides of each boundary: Format 2 and 3, BitsPerSample 12 and 13, Photometric 32803 and some other value, and Hasselblad with null and non-null `PixelData`. If sample files are available, a byte-for-byte comparison of the decoded output before and after would confirm that nothing moved.